Callers such as the notice code need to send requests through the game's web client. Today there is no single object that describes a request. It should carry what is asked for, whether it is a GET or a POST, the GET query parameters, the POST JSON body and the callback for the answer.

This file currently holds only the HttpRequestType enum and the HttpResponceDelegate callback, which receives a response code and the body as a string. The new notice code builds a request, sets requestType, type (U3dWebClient.get) and callBack, then passes it to Main.webClient.BeginRequest. Nothing here gives it a type to fill in. I want one plain class beside the enum and delegate. BeginRequest can take that one object instead of a growing argument list, and the web client can queue it as a unit.

The fields stay public and simple. The method is a byte, matching U3dWebClient's get/post constants. GET parameters are a List of Dictionary<string,string>, and the POST body is a prebuilt JSON string. Either may be null, since the notice GET sets neither, so the client must tolerate a null paramList and dataString. I need to check that BeginRequest in U3dWebClient accepts this type. This needs the System.Collections.Generic using. A test should confirm that a GET with no parameters reaches the callback with the response code.